The permission check on save still looks up the user-group-to-access-group permissions feature through the old MasterFeatures name. Feature flag names now live in the shared common constants, so the interceptor should read the flag from there. Otherwise the build breaks or the check drifts from the configured flag.

PermissionCheckInterceptor decides which access group ids apply to the current user. It does this by asking IFeatureManager whether UserGroupToAccessGroupPermissions is enabled. The check runs on the thread pool and is blocked on, so the synchronous SavingChanges path can use the same logic. The flag name comes from nameof(MasterFeatures.UserGroupToAccessGroupPermissions). Other code is moving feature flags into FeatureFlags under GalmeRo.Common.Constants. So I reference FeatureFlags.UserGroupToAccessGroupPermissions and add that using.

I keep nameof rather than a literal string. That way the key string stays "UserGroupToAccessGroupPermissions", as long as the member name is unchanged, which I should still confirm. The configuration files and toggles then need no edits.

I should look for any remaining MasterFeatures references elsewhere and update them the same way. A test should save an entity with the flag on and with it off. It should check that each state picks the matching access-group path.